When the user leaves a report screen (the inverter report and the other report screens) before its network reply comes back, the late reply still tries to update the closed screen. It can leave an alert hanging over the main menu. Leaving early should return cleanly to the main menu with no dialog, and the status should still be recorded.

Right now the load method awaits GetInverterReportData, stores the result in GlobalDeclare.InverterReportStatus, and then goes straight on. A successful parse replaces the chart view and lets WaitTimer add the average line. Other outcomes probably show an alert. OnDestroy calls base.OnDestroy, then Dispose and GC.Collect. Nothing stops the continuation after the await from touching views and dialogs of an activity that is already disposed. That is how a stray alert, or worse, can appear once the user is back on the main menu. I'll add a private Destroyed flag that is set in OnDestroy. Right after the status is stored, the method returns early if the flag is set. Then the global status still reflects the outcome, but the screen's views are left alone. Cancelling the request instead would need plumbing through each Get*Data method, and it would lose the status. Timers the method starts later are skipped along with the rest. Any timer that is already running may still need a look.

The same pattern applies to the real-time, operation state, energy, revenue and year-compare screens, and each one needs its own flag and check. A test should tap each main menu button, go back at once, and wait for that screen's status to become "fail" against a server that is down. Then it should check that the main menu is on top and that no dialogs are showing.